The analytics insights still count expenses that have been returned. A returned purchase can therefore inflate last month's spending and set off a misleading warning. The low-stock warning also looks only at on-hand quantity. Stock already reserved for orders hides a product that actually has too little free stock. Insights, dashboard figures and forecasts should leave out returned revenues and expenses, and a product should count as low when its available stock, after reservations, is at or below its reorder point.

Today the insight rules, DashboardRange and Forecasting filter transactions only on IsPendingAcceptance and the date. A returned expense or revenue still feeds the monthly totals that drive the insights. Separately, InsightRules sums StockLevels.InStock over a product's locations and compares that to ReorderPoint, with no regard for reservations. I plan to add an IsReturned check to every place that already skips pending items. I will do it in each of those filters rather than cleaning the data up front, because the pending check already lives there and the two should sit side by side. The low-stock rule will subtract StockLevels.Reserved(p, l) per location before summing, so it measures what can actually be sold. Other places that total transactions probably need the same returned filter, and I still need to check them.

The existing test needs to get stricter. I will add a returned 6000 Supplies expense last month, which should not produce a spending insight. Cup's removal becomes 38 instead of 45, which leaves 12 on hand. With 5 reserved, that is 7 available, at or below the reorder point of 10. Before, 5 on hand already tripped the old rule, so the old test never exercised reservations. Mug ends at 103 and must stay out. The assertion still expects exactly one insight: Cup low on stock.